When the config tool reads the CAN parameter list back from a connected device, the device's XCONFIG answers never reach the CAN tab's grid, so users cannot see or check what is stored on the tracker. Each answered entry should appear as a grid row with all its fields. Entries the device reports as default should be recognisable so they can be left out.

The grid rows are CanParameterList objects with string fields: ListIndex, CanMessageId, PosInBts, LenInBts, ValidTh, ValidityType, MatchVal, MatchPosInBts and MatchLenInBts. IsParameterListDefault already tells default entries apart. Nothing turns a parsed XCONFIG answer into one of these rows, though. The parsed answer holds its values in a dictionary keyed by ConfigID, with the cmdParamListCAN* ids. I want a static internal factory on CanParameterList that takes that dictionary and maps each id to its field. I put it on the type rather than in the main window handler so the mapping can be unit-tested without a running device. An answer may leave fields out, so any missing key leaves its field null and the lookup does not throw. This needs a using for TrackingDevices.Velmefen.Configuration.

The main window still has to route XCONFIG answers to the CAN tab, ask for the next list index and skip default entries. That is probably its own handler. The test feeds two RESPONSE:XCONFIG=471 lines through the serial protocol parser. It should check that the first answer's sub-command is ParamListCAN, that all nine fields come through in order, that this entry is not default, and that the second answer, zero except for its index and length, is.